The highlight event handlers name their HighlightEventArgs parameter "mea". That name fits a different argument type and misleads readers. The parameter names should match the event argument type, in keeping with a wider cleanup of unclear local and parameter names across the bookshelf view and view-model code.

OnHighlightAddRemove and OnHighlightChanged both take a HighlightEventArgs but call it "mea". That abbreviation does not match the type, so anyone reading the handler might expect a different kind of event args. Neither handler seems to use the parameter. Both bodies start by checking fItemsMgr and then do the save, reset, reload, restore work. So renaming it to "hea", for highlight event args, changes nothing about behaviour. It just makes the signature say what the argument is.

I'm keeping the two handlers separate rather than merging them. The comment explains why: the HighlightChanged subscription has to be removable on its own in ClearBookItemsManager. I'm only renaming the parameter. C# does not use parameter names when binding a method to a delegate, so the event subscriptions need no edits. The other files in this cleanup get the same treatment with clearer local names, such as fileRef, ex and bookmark. A build is the real check here, since no behaviour changes and there is nothing new to test.